Copying an existing stream to a destination can write garbage or stale bytes. Each chunk is written at full requested size even when the source returns fewer bytes. The copy should write only the bytes actually read and stop cleanly if the source runs out early.

Right now the copy loop takes bytesLeft from existingStream.Length and computes finalSize as the smaller of bytesLeft and bufferSize. It then calls Read but ignores its return value and writes finalSize bytes from bufferToUse to destination. The comment already admits this: a short Read is not checked. Stream.Read may legally return fewer bytes than asked, for example on network or compressed streams. When that happens, the tail of the buffer holds leftover data from an earlier chunk, and that data gets written out. If the source ends before Length says it should, Read returns 0, and the loop keeps writing stale buffer contents.

I'll assign Read's result to finalSize, break when it is zero or less, and write only that many bytes. I keep the manual loop here rather than switching to CopyTo, because the existing chunking logic stays as it is. I still need to check that bytesLeft is decremented by the returned count, not the requested one, later in the loop, or short reads would end the copy early. The 2 GB int limit stays unchanged. A test should use a stream that returns partial reads and confirm the output is byte-identical. Another should cover a stream whose Length overstates its content, to confirm the loop terminates.